In the mission objective counter, the local holding the PlayerPrefs key is misspelled as `missonType`. It should read `missionType` so the code is easier to read and search. This is part of a wider pass renaming unclear locals, with no change in behaviour.

When `missionStoredObjectiveCount` is -1, the counter builds a string from `((MISSION)missionIndex).ToString()` and stores it in a local called `missonType`. It then uses that string as the PlayerPrefs key. If the key exists, the stored count is loaded and one is added. If not, the count starts at 1 and is written. The misspelling hurts readability and searchability, and it doesn't match the `MISSION` enum or the word "mission" used elsewhere. So I am fixing it in the same pass where I am giving other files' locals clearer names, such as `punchArea`, `shownCoin`, `panelIndex` and `obstacle`.

This only renames the local. The key value still comes from the enum name, so saved data under existing keys stays readable. I need to update all three uses: `HasKey`, `GetInt` and `SetInt`. Nothing outside this block refers to the local. No new test is needed. It is enough to confirm the code compiles and that the first increment still reads and writes the same key.